Module1's native imports don't resolve. Many extern declarations carry an empty library name and an empty entry point, and others are marked only as unmanaged methods with no library at all. The runtime can't bind any of them, so the module's start-up and COM paths fail at the first native call. A few pointer locals also use a form that doesn't compile on our language version. I want every import tied to a real DLL, from the system runtime or the module's own ESRI.DADF.Core.dll, and the file to compile and load cleanly.

Right now the imports in Module1 come in two shapes. One uses DllImport with an empty library string, an empty EntryPoint and an extra MethodImpl(MethodImplOptions.Unmanaged). The other has no DllImport at all, only MethodImpl(Unmanaged | PreserveSig). Neither gives the runtime anything to load. An empty EntryPoint also overrides the method name with nothing. The unmanaged MethodImpl flag isn't something a managed P/Invoke stub can honour. So every call through these declarations, from CoCreateInstance to the _Init_thread_* helpers, has no target.

The fix is to give each declaration a concrete library and let the entry point default to the method name. I'm dropping EntryPoint="" rather than filling it in, because the C# names already match the exported names. I'm grouping by where each function actually lives:
- The C++ exception and std::exception helpers (__Cxx*, _CxxThrowException, __std_exception_*, __FrameUnwindFilter) go to vcruntime140.dll.
- The CRT calls (memmove, wcsncpy, free, abort, _cexit, _invoke_watson) go to ucrtbase.dll.
- GetLastError, RaiseException, DeleteCriticalSection, GetTickCount, LocalFree and Sleep go to kernel32.dll.
- The rest of the Win32 calls are split by their home DLL: OleRun and CoCreateInstance to ole32.dll, GetActiveWindow to user32.dll, SysFreeString to oleaut32.dll.
- Everything that is the module's own native half goes to ESRI.DADF.Core.dll. That covers _com_issue_error, FreeSized, InitCriticalSectionEx, the ComModule* functions, _getFiberPtrId, __security_init_cookie, ReportMessage and the _Init_thread_* functions.

The companion Framework module follows the same pattern against its own DLL, so the two stay consistent.

For the declarations that were bare MethodImpl, I'm using a plain DllImport with no extra options. That keeps the default calling convention and PreserveSig behaviour instead of inventing settings. The ones that already spelled out Cdecl and SetLastError keep those settings and only gain a library. The MethodImpl(Unmanaged) attribute goes away everywhere, since DllImport alone is what the runtime binds on.

A few entries need care. delete and @new are mapped to ucrtbase.dll, and the method names "delete" and "new" are used as entry points. Whether that DLL exports those plain names rather than mangled operator symbols needs a look before I trust it. The same goes for the ESRI.DADF.Core.dll exports: the names there must be exported undecorated for default binding to work. The Win32 functions are declared Cdecl. On a 64-bit process that's harmless, and the code assumes eight-byte pointers throughout (the 256-byte, 32-slot atexit lists). On 32-bit it would matter, and that's probably worth a note.

Separately, several locals are typed nint and then call ToPointer(): the GCHandle results in the constructor-handle paths and AllocateErrorMessage, and the AllocHGlobal results in the two atexit initialisers. On language versions where nint doesn't expose IntPtr's members, that call doesn't resolve. Switching those locals to IntPtr leaves the runtime value identical and compiles everywhere. The new companion code already uses IntPtr with GCHandle.ToIntPtr.

Other files need matching treatment. The Framework Module1 gets the same rewrite against ESRI.ArcGIS.Desktop.Framework.dll, msvcr90.dll and kernel32.dll. The start-up state and the short-named native steps (gy, hx, iu, _atexit_m and the rest) are declared alongside this class with ESRI.DADF.Core.dll as their library. For a test, the useful thing to pin down is that every extern in Module1 binds. Calling Marshal.PrelinkAll on the type on a machine with the product installed should resolve every entry point without throwing. It's also worth checking that allocating and freeing a handle through the IntPtr paths round-trips the same target object.